The skill scripts still import the old `Mir` namespace and use its constant names for conditions, target sorting and hit reasons. The shared engine names these values differently, so the scripts no longer line up with it. RoleAttack should build against the shared names and behave exactly as it does now.

RoleAttack's GetCondition searches for enemies within a fixed radius of 100, ignoring Property.range, and sorts them nearest first. It picks the first one that is a Character, assigns it to Actor.TargetCharacter as a side effect that Coroutine relies on, and returns ABLE. If no Character is found it returns CASTING. These names, TargetSort.NEAREST and the Skill.Condition values, probably come through the `using Mir` import. The engine's enums now use Distance, Available and NoTarget. I will drop the Mir import and map each name to its counterpart: NEAREST becomes Distance, ABLE becomes Available, and CASTING becomes NoTarget.

I will not add an alias or a shim. The other scripts, LeapAttack, MagmaProvoke, LightningStrike, Bombing and Xiahoudun, are being moved to the same names, so a shim would keep two vocabularies alive. The search radius and the targeting side effect must stay untouched. A test should check two things: that the nearest Character is chosen and stored, and that Available or NoTarget is returned in the right cases. The remaining scripts still need a check for leftover Mir references.